The Employees plugin's Employee/Edit user control is not covered by the plugin-loading test. Today nothing checks that its compiled view is registered at its virtual path. The test should confirm that loading the Employees plugin makes that Edit view available, so a broken registration shows up early.

The test InstalledPlugin_IsLoadedAndItsViewsRegistered takes a plugin name, a virtual path and the expected view type. It loads the module through _program.Plugin(plugin) and checks that the path maps to that type. It already has cases for Programs, ShiftBriefing and Archive, all .aspx pages, but none for Employees. The Employees views are being reworked onto typed view models such as EmployeeEditViewModel, and the precompiled view classes are being cleaned up: unused usings are dropped from Transfer, and a stray @ is taken off FromLdapUserControl's __BuildControlTree parameter. So I want at least one Employees view pinned.

Adding a further InlineData row is simpler than writing a separate test. It also covers a user control, not only pages. The row should expect "/Calvanex.Employees/Views/Employee/Edit.ascx" to map to Calvanex.Employees.Views.Employee.EditUserControl. That tests the .ascx path form and the UserControl suffix on the type name, which the existing page cases do not reach. Whether the other Employees views, such as Transfer and FromLdap, are registered the same way probably still needs a look.